The single-gusset bracing check assumes the bracing is always bolted to the gusset, and it never checks the gusset's weld to the column. When the bracing angle is welded to the gusset (DiagGussetWeldLocation 1), the report should check the welds along the angle's leg instead of the bolts. The gusset-to-column weld should also be verified, so that welded bracing details can be designed.

Today the single-gusset example reports bolt shear, the gusset's effective width behind the bolts (12 x 80.83 x 275) and block tearing of the angle. Nothing checks a weld, either between the angle and the gusset or between the gusset and the column flange. A user who sets the welded-location parameter probably still gets bolt checks, which describe the wrong joint. I want the weld location to decide the branch. When it is 1, the bolt shear check has to leave the report entirely rather than sit alongside the weld check. In its place come two fillet seams along the angle's leg, each 140 mm long, with throat DiagGussetWeldTh. Separately, I add a weld check for the gusset to the column: two seams of 184.78 mm with a 6 mm throat, loaded by the bracing force's components at the flange.

The weld strength logic, the parameter reading and the report text live in other files that I still need to touch. The tests should pin down three things. For the welded angle, the exact line "100 kN ≤ 327.12 kN" (233.66 N/mm² x 5 x 280) and no "Shear resistance of the bolts". For the default case, the stress line "197.08 N/mm² ≤ 404.71 N/mm²". The existing assertions must stay unchanged, so the bolted path does not regress.